The CreationDate header sent with SDR uploads is formatted using the machine's current culture. On systems with a different date separator, the value no longer uses '/' as expected. The header should always read yyyy/MM/dd HH:mm:ss with literal slashes and colons, whatever the regional settings.

Right now the upload request builds the CreationDate header by calling sdr.CreationDate.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. The existing comment already admits the problem. In .NET custom format strings, '/' is the date-separator placeholder and ':' is the time-separator placeholder, so both are replaced with the current culture's separators. On a culture that uses '.' or '-', the header comes out as something like 2024.01.05. The receiving side probably expects slashes, so it may fail to parse the value or read it wrong.

One fix is to escape the separators in the format string. Passing CultureInfo.InvariantCulture is cleaner and also fixes the calendar. That needs a using for System.Globalization, and the misleading comment should be rewritten. A test should set CurrentCulture to one with a non-slash date separator, such as de-DE, and assert that the header value has literal '/' and ':' in a zero-padded 24-hour form.